The browser test that walks through every asset kind leaves out REITs. Nothing currently checks that the REITs browser fills its board, 171001 under catalogue 171, with the right securities (508901.SH and 508902.SH). Every kind is also checked with only the name indicator, so no case confirms that a daily indicator such as the closing price can sit alongside the name without breaking the check of the name column. I want REITs covered, with a daily indicator included in its fill.

Each entry in the kinds table today holds four parts: the modType, the catalogue, the board, and the expected members joined by '|'. The test fills each browser with just Name under category "101001". It then checks the chart's codes and compares each row's name against securities.csv using `row.CellList.Last()`. That works only because Name is the sole indicator and so its cell is always last. As soon as a daily indicator is added after it, the last cell holds that indicator's value, and the name check would compare against the wrong column.

I'll add a REITs row that carries a fifth element, the closing price, probably through the existing `Close` constant in the other part of this partial class. I'll treat anything past index 3 as a daily indicator. The indicator list becomes Name followed by those extras, and the category list becomes "101001" followed by one "101002" per extra, so the two lists stay the same length. For the older four-element rows `Skip(4)` returns nothing, so they fill exactly as before. The name check then reads a fixed position, `CellList[4]`, instead of `Last()`. This probably relies on Name being the first indicator column after a few fixed leading columns, with code at index 1. That assumption should hold for every kind, so it is worth confirming that the column layout really puts Name at index 4 for all rows. The test should confirm that the REITs members match exactly and that every row's name still lines up with securities.csv.